The test for the database info view only checks that the result grid has at least one row, so it passes even if the wrong or broken diagnostics come back. It should confirm that the grid reports the expected schema version and a passing integrity check.

Right now the test opens the database info form through dbu.Call("showDatabaseInfo", dbu.GlDb), finds the ShowModelListForm child, and asserts only that BoundModelList.Count is greater than zero. Any single row satisfies that: an error row, a partial result, or the wrong query. So the test never checks what the info view actually shows, which is the result of the diagnostic PRAGMA commands.

I'll cast BoundModelList to IModel rows and use Assert.Contains with predicates instead of adding a stricter count check. A count would be brittle if commands are added, and it still says nothing about content. One predicate looks for the row whose "command" is "PRAGMA user_version" and whose "result" contains GlDatabase.StaticSchemeVersion as a string. The other looks for "PRAGMA integrity_check" with "ok" in its result. Both read values through Cv.ToString, which should cope with null or non-string cells. I use Contains rather than equality so formatting differences don't break the test. I'll keep the LINQ cast lazy, since it is only enumerated inside the asserts.